The dashboard and maintenance readers cannot return anything useful yet. The data classes they would fill (a collection's maintenance status, a dashboard computer, a computer parameter, a notification) are empty shells, and the readers in DataManager throw NotImplementedException. The UI needs to show each computer's name and reported parameters, each computer's maintenance state per collection, and a list of notifications that can be marked read.

Right now MaintenanceStatus, DashboardComputer, DashboardComputerParamaterData and INotificationAction have no members at all, so the readers have no place to put what they read. I'm giving them the members the status files provide. A parameter file has Name, Value and Time, so the parameter class gets those three. A dashboard computer gets Id, Name and a Parameters list, filled by ReadComputerMetrics. MaintenanceStatus gets the CollectionId, plus a Computers list initialised empty with a get-only property. That way ReadCollectionMaintenanceStatus can AddRange into it, and a collection with no maintenance folder still returns an empty list, not null.

Each per-computer maintenance file holds the computer id, the reported State and a Time, so I'm adding a small ComputerMaintenance class next to it rather than a dictionary. For notifications, the interface exposes Id, Title, Message and Time as read-only, with IsRead settable so the UI can mark an item read. A plain NotificationAction class defaults its Id to a fresh Guid and its Time to DateTime.Now so callers don't have to set them. State is kept as a string for now, because the set of values agents write is probably not fixed yet.

Tests should check two things: a missing maintenance folder yields an empty Computers list, and a new notification has a non-empty Id and starts unread.